The generated controller for the edit-bidders-minimum-bid data sheet still refers to the numeric box element by its old all-caps name, MVCViewNumericBox. The shared MvcLib view-element library now spells it MvcViewNumericBox, so this controller is out of step with it and probably will not build against the current library. The numeric bid input per supplier row should keep working with the current library, and its behaviour should stay the same.

Right now the row builder makes one numeric box per supplier row through the virtual InitializeBidderMinimumBidElement. That box gets the "txtBidderMinimumBid_{0}" id keyed on rowIdxSuppliers, and it is added to the company minimum-bid column. The return type, the local variable and the constructor all use MVCViewNumericBox, which the library now calls MvcViewNumericBox. So I only need to rename the type in those three spots and in the row builder's local variable. The translation key, Controller assignment, id format and how the element is added to the column all stay as they are. The column parameter is still typed MVCViewElement, and I am leaving it alone. I will check that this type still resolves under that spelling and does not also need a rename.

The method is public virtual, so any hand-written subclass that overrides InitializeBidderMinimumBidElement will break until its return type matches. I need to search the partial or derived controllers for overrides and update them too. This code lives in a Generated namespace, so the generator template probably needs the same rename, or the next regeneration will undo it. I will also check the using directives, since related files are moving to Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. For a test, I would build a grid row for a small supplier list and check two things: each row's column holds a numeric box with the expected per-index id, and that id is unchanged from before.